The device page tests and the settings test wait for UDP datagrams on port 7001 at whatever address this host's name resolves to. In the tests' network namespace that lookup is unreliable, so the listeners can miss packets. The tests should receive the datagrams dependably on every run.

The DevicesTests constructor binds its UdpClient to Dns.GetHostByName(Dns.GetHostName()).AddressList[0] on port 7001. It needs a pragma to silence warning 618 because that API is obsolete. Taking the first entry of the address list is arbitrary when the name resolves to several addresses, and the result depends on how the environment maps the host name. In the tests' network namespace, set up by scripts/test.sh, this host's address is 127.0.0.1, so that is where the pages' "cmd02:" datagrams land. If the lookup returns anything else, the receive times out after the 1000 ms ReceiveTimeout, or the bind fails.

I will bind explicitly to IPAddress.Loopback, which lets me drop the pragma pair and the DNS call. I considered IPAddress.Any, but loopback states the expected target exactly, so a wrong destination would still fail the test. SettingsTests builds the same kind of listener on port 7001, so it gets the same change. I will also update the class comment to name 127.0.0.1 and the namespace it depends on. The tests should still show each datagram arriving at loopback port 7001 before the page answers.